The test for interleaved sprite rows does not check what its name promises. Each case fits all of a row into a single interleave group: 16 pixels with 2 bytes per plane, and 8-pixel rows with 1 byte per plane. A decoder that reads each whole plane of a row in turn, with no interleaving, would pass it just as well. I want the test to fail unless `Sprite.CreateBitmaps` in Interleaved mode really switches planes every interleave-sized chunk across a row, for both the 2-byte and 1-byte settings.

Today the wide case is 16 pixels wide, 1 row, 2 planes, interleave 2, with bytes 0x80, 0x01, 0x00, 0x01. Both of plane 0's two bytes come first, then plane 1's. That is also what a plain row-planar layout would give, so pixels 0, 8 and 15 cannot tell the two apart. The narrow case has 8-pixel rows and 2 rows with interleave 1. That is one byte per plane per row, which is again the same as row-planar. So the test passes whether or not `CreateBitmaps` honours the interleave size within a row. I will not change the implementation here. Whether it is correct is something the stronger test has to show.

To tell the layouts apart, a row has to hold at least two interleave groups. For the wide case I will use 32 pixels, giving two 16-pixel groups. Plane 0 of the first group sets only pixel 0. The second group sets the last bit in both planes. Pixel 0 should come out as 1, pixel 16 as 0 and pixel 31 as 3. A decoder that read all of plane 0 before plane 1 would see pixel 31 only in plane 1, giving 2, so it fails. For the narrow case I will use one row of 16 pixels with interleave 1 and bytes 0x80, 0x01, 0x00, 0x00. Pixel 0 should be 1, pixel 7 should be 2 and pixel 15 should be 0. A row-planar reading would treat 0x01 as plane 0's second byte and make pixel 15 nonzero.

The point I want the test to fix is simple. Plane data alternates every interleave bytes along a row, not once per row. It should check the first and last pixel of a group as well as a group boundary. Only the test changes. The `FourColours` palette and the `AssertPixel` helper stay as they are.